Two comments in the corner-profile placement code name corner kinds by identifiers that do not exist, "aGW" and "aGw". Readers cannot match the worked example or the extra-point note to the branches they describe. The comments should use the real enum member names.

In this block, when `t` is true, the code appends ProfileSpec points and then branches on `q`. One condition checks for `CornerKind.AxisX1` or `AxisX2`, and a later condition checks only for `AxisX2`, which adds one more point past the depth. The comments above these branches call the kinds "aGW" and "aGw". Those names don't match any member the code compares against, and because they differ only by case, a reader could take them for two unrelated things. The worked example with k=10, l=20, m=2 appears above the AxisX1/AxisX2 check. The note about adding a point past w + y*(l+m) sits directly above the AxisX2-only branch, so I can map each stale name to its real member from its position.

I'm only renaming the identifiers inside the comments. The worked example and all code stay as they are, so behaviour doesn't change and no test is needed. The condition covers both kinds, and I'm not re-deriving the example's numbers, so I'll just name AxisX1 as the sample case. The same stale names probably appear in comments elsewhere and still need a look.